The "your turn" countdown line can show the wrong phase word. If the turn phase changes while the remaining whole seconds stay the same, the old phase text stays on screen until the next second ticks. The line should always name the current phase.

TimerLine computes the remaining whole seconds by rounding up MyTurnEndsAt minus unscaled time and clamping at zero. It rebuilds the cached _timerLine only when that number differs from _shownSeconds. The string also contains PhaseText(_feed.MyTurnPhase), but the phase is not part of the cache check. So a phase switch inside the same second, or any switch once the count sits at 0, leaves the old wording on screen. The fix is to remember the phase the string was built with, in a _shownPhase field, and to rebuild when either the seconds or the phase differs. I could drop the cache, but it exists to avoid allocating a string on every OnGUI call, so I keep it and widen the key.

The same cache pattern exists in the other table views that use _moves or _feed. They need the identical fix, and the comments should be updated to match. A test should keep the seconds fixed, change MyTurnPhase, and check that the returned line names the new phase. A second test should check that when neither value changes, the same string instance is reused.